The live-events tests only check that a horde or boss-fight event is fetched and sets up the right session data. Nothing plays one of these events in the Game scene. Nobody checks that horde waves spawn through the horde spawners and not the normal enemy spawner, that killing the last wave shows the results screen with the event's reward, or that the event time reaches the tournament leaderboard. For a boss fight, nothing checks that the boss spawns with the event's health and that its death ends with the results. These end-to-end paths need tests so regressions surface.

Today StartWithHordeTournament does everything in one block. It registers a tournament through GameServer.AddTournament with group, eventType HORDE and eventLevel 1. It writes the LiveEvents and HordeEvent1 Swrve resources, creates the LeaderboardController and returns the id. That suits the existing tests, which start with a swim. But a test that builds the real Game scene has to register the tournament before GameScene.Build runs. It also has to write the resources inside the build's asset step, after the Swrve component exists. So I split the helper into AddTournament and SetEventResources and keep StartWithHordeTournament as a composition of the two. Its behaviour stays the same. I am not copying the resource block, because then the two copies would drift.

For the horde test, the asset step registers the infantry prefab the horde wave uses and gives it a MeleeHandler so it can bite. It then writes the resources with rank points, fetches tournaments and takes the single event. After that I mimic what playLiveEvent probably does before the scene loads: set the live-event end timestamp and the horde session. The scene's HUD pieces come from BuildHordeHud, built in one EngineLoop.Batch. That helper builds the LiveEventTimer, a reward bar with two slots and the LiveEventResultsScreen. The results screen has hidden victory and results panels, a PlayMusic, and a LiveEventSendLeaderboardScore whose leaderboard popup starts inactive. The helper also builds the horde objective, and a HordeModeController whose spawner prefab carries a HordeEnemySpawner. Ui<T> and Bar<T> keep that wiring short. RectTransform is special-cased because it already comes with the GameObject and must be fetched, not added.

A boss fight needs a different set: the mission UI, a BossFightEventObjectiveHandler, a BossFightEventRewardProgressBar and the BossFightEventController, and no horde controller. Rather than build a second helper, I use one horde flag. The timer and the results screen are shared by both modes.

The horde test should pin down several things. The wave arrives after the break and brings three SpiderAI. The level's own EnemySpawner stays disabled. The victory panel is hidden until all enemies die. Once they die, the victory panel shows, gameRunning is false, exactly one reward is gained, and its coin amount is 100 from "100 coins, 5 gems". The timer value must be sane, between 1 and 30 seconds. The test then waits for the last live-event tournament result to carry this tid, with playerScore equal to the time times 100 and position 0. Both tests also assert GameScene.Faults() is empty, so hidden exceptions fail them.

For the boss fight, I register a Boss1 prefab on the Enemy layer with a collider, an Animator, a hostile HealthHandler and a mesh child, under Prefabs/Bosses/Boss1. After a few frames a BossEnemyHandler must exist with max health 1000, the event's base health. The normal spawner must stay off. A hit of 5000 should bring up the victory panel after the roughly 3.5 s delay, and the boss bar should report two gained rewards.

One edge case is the leaderboard popup. It is kept inactive so its handler does not wake early. Another is the reward-bar slots: they need particle and checkmark objects, or the bar will probably dereference nulls. The wait budgets of 400, 120 and 200 frames are meant to cover the break timings without hiding a hang.